The Shtrih-M fiscal register module mishandles two things. Cashier INN validation only accepts 8 digits and, on failure, complains about a password, so a valid 12-digit cashier INN is rejected with a misleading message. The OFD exchange status query also reports the wrong error text on failure. Both should be fixed so operators see correct validation and driver errors.

The INN check has the shape of a password check: it rejects any `inn` that is not exactly 8 characters or contains a non-digit, and sets `errors` to a message about an 8-digit password. A cashier INN is 12 digits, so I change the length to 12 and reword the message to talk about the cashier INN. The empty-string case stays as it is: the check only runs when `inn` is non-empty, so an absent INN still passes. A test should pin down that 12 digits pass, while 11 digits, 13 digits, and 12 characters containing a letter fail with the new message, and that the old 8-digit value is now rejected.

In the OFD exchange status path, the two early returns build an `OfdExchangeStatusResult` with `Error = error`. That is probably not the driver's error for this call, so the caller loses the real reason. I return `driverError` instead, and a test should assert that the driver's error text reaches the result. I also drop the `Melmebex.Core.Extensions` and `Melmebex.Core.Models.Products` usings, which I believe are unused. This matches the using clean-up and enum renames in the neighbouring ShtrihM files, which I'm updating alongside.